Two multiplayer problems need fixing. First, the grid slot a pilot spawns on comes from the current player count. When someone leaves and a new pilot joins, the newcomer can land on a pilot who is still in the room. A pilot who rejoins should take the lowest slot nobody holds. Second, a room made through join-or-create does not carry the scene, track and lap settings that a normal created room carries. Pilots who land in such a room then race with the wrong settings. Both should behave like the normal create path.

Right now the spawn code sets index to PhotonNetwork.playerList.Length and uses pos[index - 1]. That only works while nobody leaves. Say the room holds Ann, this pilot and Bob, who sits in slot 3, and this pilot leaves and rejoins. The count is 3 again, so this pilot spawns on top of Bob. I want each pilot to store its slot in a "P" custom player property. A newcomer then walks up from 1 and stops at the first value that no entry in otherPlayers holds. It publishes that value on itself. Using the count can't see gaps, and any local tracking would not see what the other clients hold, so the property approach is needed. The pos array has four entries and MaxPlayers is 4, so the walk should stay within 1 to 4.

For join_or_create_room, the RoomOptions it builds only set fields like MaxPlayers. OnJoinedRoom probably reads the settings back from the room's "S", "T" and "N" properties. So this path needs the same CustomRoomProperties and the same lobby-visible keys that create_room uses, taken from sceneSelected, trackSelected and totalLaps.

The tests need updating to match. The fake room owner "Ann" should now carry a P of 1. A rejoin test has Bob set P to 3 and this pilot exit and rejoin the hidden room. It should find three players and this pilot at (0.5, 0.5, 0), which is slot 2. A new test runs join_or_create from the lobby and checks three things: the scene is Scene_Main, the room's "S" is 1, and totalLaps is 1.